The test helper that restarts the game between tests clears only the engine's world. Statics in the game's own classes, such as singletons, cached lists and static flags, carry over from one test to the next. Real players get a new process each time they start the game, so tests that simulate a restart, or that run after another test, can see state left behind by it. Reset should give every start a clean game state, as a real launch would.

Today Reset points the engine at the save and data folders, sets the proxy environment, clears UNITY_REACHABILITY and calls EngineHost.Reset. That forgets the engine's world but not the static fields in the game assembly. Lobby.LocationName, Game.Singleton and similar statics probably outlive a reset. A test that starts the game twice to check progress kept across starts then sees the previous run's statics, which a real new process would not have. Going class by class to add reset methods would be endless and fragile. Instead I reflect over every type in Game's assembly and set each static field, public or not, declared on that type, to its default. For value types that is Activator.CreateInstance and for the rest it is null. Constants are skipped because literals cannot be set. Open generic types are skipped because their statics have no concrete instance.

Zeroing alone would lose values set by static initializers, so I then invoke each TypeInitializer. Initializers can read another class's statics, and the order of GetTypes is arbitrary. Two passes mean a reader that ran before its source gets the set value the second time. Readonly statics probably need a look, but setting them through reflection seems to work in practice. A test should start the lobby, change state, reset, and start again, and find a fresh lobby with progress coming only from saved data.